The order-generation code in PlayerController is cluttered. Every random draw for burgers, hotdogs, burritos, tacos and dry noodles wraps `Random.Range` in an `(int)` cast, even though every call passes integer bounds. The cast does nothing, and it makes readers wonder whether a float draw is involved and whether the exclusive upper bound still holds. Please tidy these draws as part of the wider cleanup of the tutorial and game-manager scripts. Order behaviour must not change at all: the same ids, the same sprites, the same tutorial overrides, and the same holds before the olives and red-peppers levels.

Every branch that picks a food item in PlayerController does the same thing. It draws `int rN = (int)Random.Range(a, b)` with integer literals, builds a `Resources.Load<Sprite>` path from the result, and stores it in `idFood[index]`. This holds for the burger upgrade paths, the hotdog case that draws 6 or 7, the Restaurant 2 burrito and taco tiers, and the Restaurant 3 burrito and dry-noodle tiers. Both arguments are always int literals, so Unity resolves the call to the integer overload of `Random.Range`. That overload already returns an int and excludes the upper bound. The `(int)` in front converts int to int and does nothing.

Nothing is broken, but the cast costs the reader. The existing comments take care to explain the bounds, for example "r2 is 6 or 7, because the upper bound is exclusive" and "r1 is 1 or 2". Someone seeing `(int)` on the front could reasonably suspect the float overload, which includes its maximum, and then doubt those comments. Dropping the cast makes the overload match what the comments say. There is also a small benefit later. If someone changes a bound to a float literal, the assignment to `int` stops compiling. The cast would have silently truncated the result and changed the distribution.

I'm not considering a shared helper for "draw 1..n and load sprite". The branches differ in ways that matter. Some add 6 to the id. Some redraw with a narrower range before `GameConstan.olivesAllowedLevel` or `GameConstan.redPeppersAllowedLevel`. Some walk ids 9, 10 and 11 down to 8 in a while loop. The tutorials force fixed picks through `TutorialRes2.isTutorial` and `TutorialRes3.isTutorial`. Folding all that into a helper would be a real refactor with real risk, and this task is a cleanup. I'll keep every bound, every branch and every comment exactly as it is and only remove the cast, including in the inner redraws such as `r4 = Random.Range(1, 6)`.

There are edge cases to check even for a mechanical edit. I need to confirm that none of these calls has a float argument or a variable of float type. Every one I'm touching uses integer literals, so the overload cannot change. The pre-olives and pre-red-peppers redraws must keep their narrower ranges, so id 6 stays held back until those levels. The `+ 6` offsets for tacos and dry noodles stay as they are. The tutorial overrides run after the draw and overwrite it, so they are unaffected.

The same cleanup pass touches the tutorial scripts and GameManage, with variable renames, a duplicate `using` directive and an inlined temporary. I also notice that the tutorial's `Instantiate(...) as GameObject` is redundant for the same kind of reason. Those edits belong to the same effort. Nothing in PlayerController depends on them, and nothing outside this file needs to change because of the casts.

A test should fix the observable contract rather than the syntax. For each tier, repeated draws should only produce the documented ids. Burger tier 1 should give 1 or 2 and tier 3 should give 1 to 5. The hotdog case should give 6 or 7. Before the olives level, burrito tier 4 should never give 6 and taco ids should never exceed 8. The same holds for Restaurant 3 before the red-peppers level. Tutorial mode should always give the forced id. Checking that the loaded sprite path matches the id would catch an accidental change to the bounds.